Some UI tests click on controls by calling the protected OnMouseClick method through reflection with a made-up MouseEventArgs. In the panel skin test, the click carries coordinates 0,0 and the test moves the cursor beforehand so the handler can find the key. This never checks that a real mouse click reaches the control or that the window is in front. The tests should click the way a user does, at a screen point. The panel test should also confirm that the fire alarm has reached the tray before it opens the panel front.

ClickItem currently reads the item rectangle through the private GetItemRectangle method. It then invokes Control.OnMouseClick by reflection with a left-button MouseEventArgs at the centre of that rectangle. The panel skin test is worse. It sets Cursor.Position to the centre of btReset in screen coordinates, then invokes OnMouseClick on the form with coordinates 0,0. That only works because the handler probably reads Cursor.Position rather than the event's location. Both skip the real input path: window activation, hit testing, and whether another window covers the control. A passing test therefore says little about what a user would see.

I want both places to use the project's Mouse.Click helper, which takes a screen point, so the click goes through the normal message path. For ClickItem I keep the rectangle lookup and convert its centre with v.PointToScreen. For the Reset key I convert the key centre with fps.PointToScreen. That removes both the cursor-position trick and the 0,0 event. The edge case is that a real click hits whatever window is on top. So the test must not open FormPanelSkin until the tray has reacted to the fire.

After owl.Host.Fire I wait with Ui.WaitFor until tray.EventAlarms.Count equals 1. That probably means the main window has come forward, so the panel front that opens next stays in front and receives the click. I assume Mouse.Click already exists in the test project and blocks until the click is delivered. That needs a look. The assertions stay as they are: ledFire is off, the LCD shows "SYSTEM NORMAL", and the device status is Normal. They now check a genuine click. Other tests that call ClickItem get real clicks too, so they may need their windows shown and in front as well.